The article methods in the blog business layer are harder to read than they need to be, and some of their comments are wrong. The date-filtered list and the date overload of GetStat are documented as limiting results to the month of the given date, but the filter is meant to select a single day. Temporaries named dateCount actually hold article counts, and GetReads and GetComments return a local called info that holds a plain number. I want the names and comments to match what the code does, with no change in behaviour, so the next reader is not misled.

Each paged listing method in this class calls dal.GetArticles, then dal.GetStat (with or without a category or date) to get totals, and keeps only the article total. It receives that total into a local named dateCount and then copies it to the method's out parameter count. The name suggests a count of dates. The class works with dates in the same methods (dal.GetDates), so the name reads as though it relates to them. It is really the number of articles matching the filter. The reads and comments totals are received and then dropped.

The cleanest fix is to pass count straight into dal.GetStat as its out argument. C# allows an out parameter of the enclosing method to be forwarded as an out argument, and the callee must assign it, so count ends up definitely assigned exactly as it does now. I prefer this to renaming dateCount to something like articleCount, because the extra local adds nothing. One path to watch is GetStat throwing. Today count is assigned only after GetStat returns, so the exception path can differ after, since GetStat may assign count before it throws. The compiler's definite-assignment check will confirm I have not left a return path without count set. The reads and comments locals stay, because GetStat requires them.

The comments say "month" in the date-filtered listing method and in the summary of GetStat(DateTime, ...). I believe the date filter selects a day, and I will confirm that against the DAL's date queries before I change the wording. If the DAL really groups by month, it is the comments I would be getting wrong. In GetReads and GetComments, the local info holds a single long returned by dal.GetReads and dal.GetComments. Naming it reads and comments respectively makes the return value obvious, which helps most in GetComments, where a nearby comment already warns that Comment.GetComments returns a list, not a count.

Nothing outside these methods should need to change, because no signature changes. Since behaviour is meant to be identical, tests should pin down the contract rather than the refactor. For each listing overload (plain, category, date), the count out value should equal the articles total that the matching GetStat overload reports for the same filter. For the date overload, a test with articles on different days of one month should show whether count and the list are limited to the day. GetReads and GetComments should still return the stored per-article numbers.